When a live quote arrives on the intraday trend chart, the gap for a short trading break is not filled the way it is when the chart is first loaded. The push path reads the cumulative minute count array as if it were minute/count pairs. As a result it either fails to detect the first minute after a break, or it inserts the wrong number of flat filler points. The live line and any overlaid stocks then drift out of step with the loaded data. Pushed quotes should pad breaks shorter than 30 minutes exactly as the initial load does.

Right now, when a pushed quote arrives, the code scans `intervalMinuterCapacity` and only looks at even indexes. It treats each even entry as a minute and the following entry as a count. It fills only when `CurrentMinute` equals that even entry and the next value is below 30, and then it sets `j = i + 1`. Both filler loops, one for the main trend and one for each superposed stock, then run `intervalMinuterCapacity[j]` times. The load, though, reads this array as cumulative minute counts. Entry i is the running total up to break i, and the load pads that break at minute `intervalMinuterCapacity[i] + 1`. So the push path compares against the wrong minute and takes its padding length from a cumulative total instead of the break's length. That is the mismatch.

I want the push path to follow the load's reading. I'll drop the even-index pairing and match `CurrentMinute == intervalMinuterCapacity[i] + 1`. The decision about whether a break is short, and how many minutes to add, belongs to the break itself. `breakTimes[i]` probably holds each break's start and end as a pair, so I'll use `breakTimes[i].Value - breakTimes[i].Key` in minutes. The check is whether that is under 30, and the same value sets the filler count. I'll set `j = i` so the same index selects the break in both loops. I could instead store break lengths as a second array next to the cumulative one. But that would repeat what `breakTimes` already holds and could drift from it.

Both filler loops need the same bound so the superposed lines stay index-aligned with the main line. The loop still stops at `Length - 1`, so that part is unchanged. I still need to confirm that `breakTimes` is indexed in step with `intervalMinuterCapacity` and has at least as many entries as the loop visits. Otherwise `breakTimes[i]` could go out of range. I also need to check what sentinel `j` starts with, so that "no match" still skips the padding.

A test should push a quote for the first minute after a short break and check two things. The main series should gain exactly as many zero-volume points as the break has minutes, repeating the last price and average. Each superposed series should gain the same count. A quote right after a break of 30 minutes or more should add no filler, and a quote for any other minute should add none either.